When a stimulus sequence contains an expression that does not parse, such as a doubled operator or an unknown character, compiling should report each bad expression as an invalid-expression result attached to that expression's node. Valid expressions, including unary minus, function calls and parentheses, must produce no errors.

The test I'm writing opens three sequences. The first holds a well-formed assignment using unary minus, abs, parentheses and multiplication. The second holds "count = = 1" and the third "count + #". After the compile I expect exactly two CompilationResults. Each must carry CompilationEventCode.InvalidExpression, and each must point at a node whose OwnedBaseNode is an Expression rather than the enclosing step or sequence. None may belong to the first document. This pins down that errors come per expression at its own node, that one bad expression doesn't spill into other documents, and that the clean syntax isn't flagged by mistake.

The compile path probably needs to validate expression text and emit a result tied to the Expression node. That check still needs a look in the compiler code, since I only know from this test what the results should be. Compile() returning true matters, because a parse failure has to end the compile normally and not throw or hang.